Exporting a recording as CSV fails or writes to the wrong place when the firearm description contains characters that are not allowed in file names, such as the slash in "AR-15 5.56/.223 - Colt". Users need the export to work for any firearm name and produce a readable, valid file name.

The CSV export builds its file name from the current time plus recording.FirearmDescription, with only spaces replaced by underscores. A description like "AR-15 5.56/.223 - Colt" keeps its slash. Path.Combine then reads that as a directory separator, so File.WriteAllText either aims at a subfolder that does not exist and throws, or writes somewhere unintended. Other characters that Windows forbids in file names cause the same kind of failure.

After the space replacement, I'll split the name on Path.GetInvalidFileNameChars() and join the pieces with underscores. Each invalid character becomes an underscore, and the name stays readable. Stripping those characters instead would run words together, and a hand-picked list would miss some. The zip name probably comes from the same CSV name, so the test should pin the exported zip as ending in "_AR-15_5.56_.223_-_Colt.zip". Any other place that builds file names from the description still needs a look.